Building the example scene by reflection leaves button controllers and shop item entries without the NGUI components they need. The scene setup papers over this by hand: it links each button's UIButton and UISprite afterwards and adds a UIButton to shop entries on its own. Serialized building should give every built object the NGUI components it needs and link them, so those per-case fixes can go.

Right now Make adds companion components only when Companions holds an entry for the exact type being built. A subclass such as a shop item controller or a particular button controller gets nothing its base type lists. That is probably why the scene code adds UIButton to GemShopItemController templates and to ShopItem<T> entries by hand. Separately, when Link meets a field whose type is a Component, it always calls Make, which builds a new object. So a UIButtonController's _button and _sprite fields never point at the UIButton and UISprite on the same GameObject, and LinkButtons has to set them afterwards. I'll walk t up the BaseType chain in Make and apply the companions of every ancestor. Each is still guarded by the existing "none of this kind present yet" check, so an entry that appears at several levels is added only once.

In Link, before calling Make, a field whose type is a non-game Component (not Transform, which every object has) first takes a matching component already on the owner. Only if none exists does it fall through to Make. Game types are excluded so their own components still get built. Afterwards LinkButtons and the manual UIButton additions can go. This relies on Companions listing UIButton and UISprite for a shared base type, which probably needs checking. A test should confirm that a built UIButtonController's _button is its own GameObject's UIButton, and that a built shop item carries exactly one UIButton.